Loading an organ by its id from the application database fails, and so does reading an organ's sex. The select asks for columns under names whose letter case doesn't match the quoted identifiers in the Organ table. The sex value also can't be turned into a byte the way it is read. Both lookups should work against the real Firebird databases so organ data can be shown and tested.

The organ lookup by id selects "organgroupID" and "imagepath" as quoted identifiers. Firebird treats quoted names as case-sensitive, so they have to match exactly. One other quoted name the code uses for this table, "is3D", is mixed-case, so the stored columns are probably "organGroupID" and "imagePath", and the query fails at execution. I'll fix the casing only and keep the column list and order, so the reader's ordinal access stays valid. GetSex has a separate problem. The sex column is a SMALLINT, so ExecuteScalar returns a boxed Int16, and casting straight to byte throws because unboxing needs the exact type. I'll unbox to short first and then narrow to byte. A null result from a missing row will still make the cast throw, and the doc comment will say so.

The same two kinds of mismatch show up elsewhere: count(*) comes back as Int64, and other quoted names have the wrong case. Those sites are being fixed alongside this one. A test should load a known organ row by id and check its group id and image path. It should also call GetSex and get back the stored value.